The keyboard input handler in the studio gallery script has a misspelled name ("Proccess" instead of "Process"). This makes the code harder to search and read. The handler should be spelled correctly everywhere it is declared, subscribed and unsubscribed, with no change in behaviour.

In scr_studioGallery, the private method ProccessKeyboard(string value) handles VR keyboard presses, including the "BACK" key. One coroutine subscribes it to currentKeyboard.OnVRKeyboardBtnClick after a 0.5 second wait and sets canType to true. HideKeyboard unsubscribes it when GetCurrentKeyboard returns a non-null keyboard. The only problem is the misspelling. Someone searching for "ProcessKeyboard" would not find this handler.

I'm renaming the method and both event references in the same edit. The += and -= must name the same method, or the unsubscribe would no longer match and the handler would leak. Keeping a forwarding method under the old name isn't worth it because the method is private. Other scripts could still refer to it by name through SendMessage, Invoke or an inspector-wired UnityEvent, so I should search the project for the old spelling before committing. A quick manual check is enough afterwards. I'll check that typing works after the keyboard opens, and that after it hides, key presses no longer reach the handler.